Two bugs need fixing. The sensor's highlight colour renders wrong because its red, green and blue values are passed as raw byte values and fall outside the 0–1 range, so the intended magenta-red tint is lost. The drone should also start hovering at its placed height, around 50, rather than at some other height.

In Sensor, both the toggle on KeyCode.I and the per-frame branch while activated build the colour as new Color(154, 7, 65, ...). Unity's Color takes floats from 0 to 1, so red, green and blue all saturate and the tint is not the intended one. The existing comment even notes the values are out of range. I'll divide each byte by 255f in both places rather than switch to Color32. Color32 would also change how alpha is passed, and alpha here is a float (i or 0/1). I'll update the comment too.

For the drone, QuadroController's Start records location from localPosition, but the hover height probably isn't seeded from it. I'll set height from location.y. The tests should pin down that the drone's y right after Load(0) sits within 49.5 to 50.5, and that the sensor's red channel is 154/255 to three decimal places.